The floating capture window opens with nothing set up. No cameras are listed. The still-pin, trigger, one-click and VMR9 options do not show their saved values. The thumbnail strip has no controller, so saving or importing an image has nowhere to go. If the window crashed the last time it was open, VMR9 rendering stays on, so it can crash again on the next open.

The window should do these things when it opens:
- list the cameras and reselect the one used last;
- say clearly when no camera is present;
- restore the saved options;
- fall back from VMR9 after a crash.

Saved file paths should be built the same way everywhere in the window.

Form1_FormLoad is empty today. Almost everything else in the window assumes it has run. The capture and import paths call m_Controller.AddFile, and nothing creates m_Controller, so a save would fail on a null reference. The ImageDialog and the AddImage delegate are never created, and the thumbnail events are never wired. The five checkboxes keep their designer defaults instead of the values in Properties.Settings. comboBox1 is never filled, so no camera is ever chosen and no graph is built.

The load handler will do all of that in a fixed order, and the order matters. The crash check comes first. DidCrash is a persisted setting. If it is still true when the window loads, the previous window never reached FormClosed, so I switch EnableVMR9 off. Then I set DidCrash to true and save at once, so even a native crash in the renderer leaves the flag behind. I considered catching exceptions around graph building instead. A fault inside VMR9 can end the process, though, and a try/catch would never run, so a flag that outlives the process is the dependable signal. I need to check that FormClosed really clears DidCrash and saves it. If it doesn't, every open after the first would disable VMR9.

Next I create the ImageDialog and the ThumbnailController and wire their events. Then the checkboxes are loaded from settings. checkBox5 has to be read after the crash check, so the checkbox shows VMR9 turned off. After that I enumerate DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice) into comboBox1. If the list is empty, I disable button1, button2, checkBox1, checkBox4 and checkBox5, and add the text "Intraoral Camera not found!" as a placeholder item. Last, I try to select Properties.Settings.Default.CameraSelection. If that name is not in the list, SelectedItem stays null and I fall back to index 0.

That fallback is the main edge case. Selecting index 0 raises comboBox1_SelectedIndexChanged, which calls ChangeGraph. With no cameras, index 0 is the placeholder, so the handler has to compare the item text with exactly that string and return early. The two strings must stay identical. Also, selecting the saved camera already builds the graph through that event, so the load handler must not build the graph a second time.

The path change is separate. Every place that writes into Application.LocalUserAppDataPath builds the path as the folder, a backslash, the name and the extension. The other file already uses Path.Combine in one place. I will use Path.Combine with the folder and the full file name everywhere, so the result is the same string while the style matches. The naming logic does not change. The switch to the IOC_Image_ root once IOC_Image9.jpg exists still works the same, and so does the loop that probes for the next free number. The Syncfusion.Windows.Forms.Tools using probably has no users in this file, so I'll drop it, but I need to confirm the build still compiles.

Tests should check these cases:
- Loading with DidCrash set leaves EnableVMR9 false, checkBox5 unchecked and DidCrash true.
- Loading with no video devices disables the listed controls, shows the placeholder and builds no graph.
- An unknown saved camera selects index 0.
- The new paths match the old concatenated strings for a sample name such as IOC_Image1.jpg.